CUIGeneralAddExp no longer builds against the current FactoryManager picture-loading API, and this holds up the project-wide build fix. The general and item icons should keep loading through LoadPictrue with the SetIcon callback, and the screen should compile cleanly again.

In two places, the general's icon and each item slot's icon, the screen calls FactoryManager.Instance.LoadPictrue with the picture info, Type_FactoryLocalRes, SetIcon and a CIconData holding the target UISprite. Each time it stores the result in a local tempData typed as FactoryManager.PictrueBaseData. Neither local is ever read, because SetIcon does the real work. FactoryManager's signatures are shifting elsewhere too: Load now takes type by name, and PictrueBaseData.Type is a CTBLInfo.PictureType. So that declared return type probably no longer matches what LoadPictrue returns.

I could retype the locals to whatever LoadPictrue returns now. But nothing uses them, so the simpler fix is to drop the assignment and call LoadPictrue as a plain statement. The arguments and the callback stay exactly as they are. I still need to check that SetIcon's signature matches the callback LoadPictrue expects. A quick check should confirm that both icons still show up after the change.